The shared utility module has no helpers for a few jobs that the new chart code and the migrated forms need. There is no way to join mixed values into one text with a separator, no way to place a form inside a given parent window (as an MDI child or as an embedded control), and no way to switch a form's title bar on and off. Each caller would otherwise write these itself.

Right now the module ends after its error wrapper, so there is nothing for these jobs. For joining values I take a ParamArray of Object and convert each one with CStr before String.Join. That keeps VB's usual conversion rules, and a Nothing value comes out as an empty string. For parenting, the callers work from a window handle. I resolve it with Control.FromHandle and leave when it finds no managed control, so IntPtr.Zero, or a handle owned by another process, leaves the form on its own. When the parent is a Form with IsMdiContainer set, the form becomes an MDI child. Otherwise I clear TopLevel and add the form to the parent's Controls, because WinForms refuses to add a top-level form to a control.

The title-bar toggle switches FormBorderStyle between Sizable and None. That also removes the border, which is acceptable for embedded chart windows. A form that started with a fixed border comes back as Sizable after the title bar is hidden and shown again. Tests should cover joining with Nothing and with numbers, the zero-handle no-op, both parenting paths, and that the title-bar toggle round-trips. I should also check that callers pass handles from this process.